Several DOM test classes each repeat the same boilerplate: load schema XML into an XmlDocument, wrap it in a Schema, and sometimes build a DataTree and run a syntax check. I want that setup written once and shared, so the tests stay short and any change to schema loading happens in one place.

The date-format test builds an XmlDocument, loads "<schema><types_base/></schema>", wraps its DocumentElement in a new Schema with the name "test", and then takes the types_base node to build TypesBase. The period test, the resident-address test, the token ambiguity test, the category-transform test and the extract test repeat the same pattern, some adding DataTree.LoadXml and the StartErrorLog, Checker.Check(Category.Syntax) and StopErrorLog sequence. DomCheckTests already has this inside its private LoadAndCheck. I will split that into internal static LoadSchema(schemaXml), LoadTree(schemaXml, reportXml) and CheckSyntax(tree), and keep LoadAndCheck as a one-line composition.

I am choosing this over a new base class because the classes are independent and static helpers are enough. Each caller then drops its System.Xml and Storage.Schema usings. Files that no longer use TelnoVik.LIT.DOM lose that using too. The date test keeps its culture switch and its try block untouched. The tests are the safety net here, so every existing assertion should still pass, including the single "Адрес в РФ" error.